In `SaveNewSnapshot` of the GPO comparison progress form, the local variable that holds the target snapshot identifier is named `curTime`. It does not hold a time. It is either the name produced when a snapshot is saved or the current snapshot name taken from settings. The misleading name makes the comparison logic easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

In `SaveNewSnapshot`, a string declared next to `dataBaseDir` is filled in one of two ways. In the load or compare path it comes back as an out parameter from `ADCRLib.GPSnapshot.SaveSnapshot`, which takes `DateTime.Now` as input. Otherwise it is set from `GetSettings().GetCurrentSnapshotName()`. Either way it is then passed as the target argument to `changeBuilder.Compare`, with `GetPreviousSnapshotName()` as the base. The name `curTime` probably comes from the timestamp being passed into `SaveSnapshot`. In the else branch, though, it plainly holds a snapshot name. The comment before `Compare` warns that swapping the arguments reverses the changes, so a name that makes the target look like a time invites exactly that kind of mistake.

I will rename it to `snapshotName` everywhere it appears: the declaration, the out argument, the else assignment and the `Compare` call. I will not change what the out parameter carries, because that depends on `SaveSnapshot` itself and is outside this small cleanup. The variable is local, so nothing else needs to change. The argument order to `Compare` must stay previous-then-current. No new test is needed. Any existing comparison test should still pass unchanged, and if one is added it should check that the changes come from comparing the previous snapshot (base) against the newly saved or current one (target).